The weapon-handling methods on `Backpack` misspell "Weapon" as "Weapn" (`GetItem_Weapn`, `WeapnBackpackIsFull`). The typo makes the API harder to find and read, and callers such as `Human` inherit it. The names should be spelled correctly, with behaviour unchanged.

`Backpack` sends GatlingGun, Grenade and RPG pickups to a private helper, `GetItem_Weapn`, which walks `gameBackpackItemInfos_Weapon`. It also exposes a public `WeapnBackpackIsFull`, which loops over the same array. `Human` calls that public method before `PickItem_Request`, and shows the "weapon was full" tip when it returns true. Nothing is broken at runtime. The misspelling just makes these methods hard to search for and inconsistent with `gameBackpackItemInfos_Weapon` and `ShowTipsWeaponWasFull`.

This is a pure rename to `GetItem_Weapon` and `WeaponBackpackIsFull`, with the method bodies left alone. I'm not adding an alias under the old public name: this is game code, not a library, so keeping the typo alive isn't worth it. The private helper only needs its one call site in the switch updated. The public method needs every caller fixed, including the one in `Human`. A project-wide search for "Weapn" should also check for other uses, such as any string-based or reflection calls the compiler wouldn't catch. A successful compile plus a quick pickup check with a full weapon backpack is enough to confirm the behaviour is unchanged.